Two input-form profile classes, the push-button profile and the CheckBox profile, each keep their own private cache of XmlSerializer instances. Each cache has its own copy of the lookup code. The cache exists because a serializer built with a custom root attribute creates an assembly that is never unloaded. Duplicating this logic lets the copies drift, and serializers are not reused across classes. The key also ignores the root namespace, so a different namespace could get the wrong serializer. I want one shared cache with correct keys, and no change to serialization or deserialization output.

Today each profile class holds its own static Dictionary keyed by a Tuple of Type and root element name, plus a private static GetXmlSerializer. That method looks up the key, builds a new XmlSerializer(type, root) on a miss, and stores it. The push-button profile calls it in four places: deserializing each Action element, reading properties by tag name, writing properties, and writing the actions list. The CheckBox profile calls it in two: writing properties and reading them back. The two method bodies are the same apart from variable names.

The cache is there because of the comment's warning. Each XmlSerializer built with an XmlRootAttribute generates an assembly that is never released, so building one per call leaks. The cache itself is right. What is wrong is that the same logic lives in two places. It may spread further as more profile types appear, and two classes that serialize the same type under the same root each build their own serializer anyway.

The key is also incomplete. The serializer depends on the root's Namespace as well as its element name, but the key is only type plus ElementName. Within one class that may never show, since each class always uses a single namespace constant: CommonConstXML.Namespace in the push-button profile and CommonConstXML.NamespaceURI in the CheckBox profile. Once the cache is shared, that assumption no longer holds. If those constants differ, or a future caller passes another namespace, a lookup could return a serializer that writes or expects the wrong namespace. So the shared key has to be type, element name and namespace.

I will put one public static GetXmlSerializer in the existing helper class in CYBETO.FormDesigner.Common.Helper, which already holds shared profile logic such as building push actions. Its backing dictionary will use a Tuple of Type, string and string. I considered a base class for the profiles instead. That would force an inheritance change on classes that do not otherwise share a base for this purpose, and a static helper fits how the project already organizes shared utilities. Both profile classes then drop their dictionaries, their private methods and their unused System.Collections.Generic imports, add the helper's namespace, and call the helper at every site that used the old method. The helper file needs System.Xml.Serialization imported.

A few edge cases matter. In the actions-writing loop the same XmlRootAttribute instance is reused for actions of different runtime types, and the key includes the type, so each still gets its own serializer. Tuple equality handles a null namespace or element name, so an unset Namespace still yields a stable key. Access is still a plain Dictionary with TryGetValue followed by Add, as before. The difference is that one shared dictionary now serves every caller, so if any profile is serialized off the UI thread that probably deserves a look.

Tests should check several things. Repeated calls with the same type, element name and namespace must return the identical instance. Changing only the namespace must return a different instance. The push-button profile, including its polymorphic Action list, and the CheckBox profile must each round-trip through their XML unchanged.